Sound effects are triggered by passing hand-typed prefab name strings such as "TakePhotoSoundPrefab" and "ButtonClickSoundPrefab" to the audio player, repeated across many scenes. A typo fails silently at runtime. Sound names should be defined in one place and checked by the compiler.

In the map scene, OnTakePhoto calls AudioPlayer.Instance.PlayPreloaded with the literal "TakePhotoSoundPrefab" and then calls layer.RenderTakeScreenshot. The same pattern of string literals appears across the abilities, top, purchases, creatures, settings and main scenes, with "ButtonClickSoundPrefab" alone repeated many times. Nothing ties these strings to the prefabs actually preloaded. A misspelling probably just plays nothing, and renaming a prefab means hunting down every call site.

I am collecting the names as constants in a Sounds class in TelsaFen.MeldaVel.Client.Models and referring to Sounds.TakePhotoClick here. I am keeping the existing PlayPreloaded(string) signature rather than introducing an enum, so the preload side can stay as it is. The important edge case is that each constant's value must match the old literal exactly, for example "TakePhotoSoundPrefab", or playback breaks. A test should pin each constant to its prefab name and confirm it resolves to a preloaded asset. The whole set of call sites changes together, along with a using directive for the Models namespace in each file.